The public members of the COM-visible GetCurrentStatusRequest class in the Retail bridge have no XML documentation. The class, its TerminalId property, and its three mapping methods show up bare in IntelliSense and in generated API docs. They should carry short summaries, and param and returns tags where they apply, in the same style as the other Retail request classes. Callers working through COM or the generated docs can then see what each member is.

GetCurrentStatusRequest implements IGetCurrentStatusRequest. It exposes TerminalId, MapFromSource(dynamic), MapToSource() returning a Service.GetCurrentStatusRequest, and MapToEmptySource(dynamic). The only comments it has now are inline ones inside the method bodies, such as the note that a null source is logged and leaves TerminalId unchanged. None of its members has a triple-slash comment. The same pass is going over sibling classes like SetVoiceState, so I am following that template: "The X class." for the type, "The TerminalId." for the property, "The source object." for the dynamic parameter, and "The object." for return values.

The summaries are plain on purpose so the classes stay uniform. I could write richer text from the inline comments about null handling and run-time binding. I'm not doing that here because those comments already sit next to the code, and changing wording across many classes would widen the pass. Nothing about behaviour changes: attributes, the Guid, and method bodies stay as they are. No test is needed beyond a build. If XML doc output is turned on, the build should confirm that the param names match the method signatures and that no missing-comment warnings remain for this class.